Several UI and audio components subscribe to MergeProgress events but never unsubscribe. When they are destroyed, for example on a scene reload, later gold, XP, level or wave changes still call handlers on dead objects. That causes errors and stale UI. Destroyed components should stop receiving these events.

BuyTurretButton hooks OnGoldChanged onto MergeProgress.Instance.GoldChanged and never removes it. MergeProgress probably outlives the scene, so after the button is destroyed the delegate still points at it, and RefreshPrice runs against destroyed Unity objects. The same pattern holds in StoreRow, ExperienceLevelDisplay, SoundPlayer, WaveDisplay, MergeTurretContainerUi and others. Plain MonoBehaviours get an OnDestroy that unsubscribes. MonoSingleton subclasses already have an empty InternalOnDestroy, so I unsubscribe there instead of overriding OnDestroy and bypassing the base class. One thing to check is whether MergeProgress.Instance can be null or recreated during application quit, when OnDestroy order is not guaranteed.

While in the purchase path, I move inventorySlot.Set ahead of IncreasePurchaseAmount and ChangeGold. ChangeGold fires GoldChanged synchronously. Handlers that check free slots or availability should probably see the new turret already placed, not the old empty state. A test should reload the scene, change gold and confirm no exceptions. It should also check that after a purchase, listeners see the slot filled.